The product import assigns measurement type IDs as bare numbers, so a reader can't tell which number means volume and which means weight. Other POS and stock code is moving to named measurement types. The import should do the same without changing any stored values.

When vMeasureType contains "V", the import sets vMeasureTypeID to 1 and walks SdlCache.ProductVolumes. When it contains "W", it sets 2 and walks SdlCache.ProductWeights. In both loops a bulk product matches the "Unspecified" entry. The literals 1 and 2 mirror checks elsewhere, such as the bulk-quantity division by 1000 and 1000000. Those places are being switched to MeasurementTypes members, so I cast the enum here too rather than keep local constants. Local constants would duplicate the mapping and could drift from it.

Behaviour must not change, because the stored integer is what the rest of the system compares against. So Volume has to equal 1 and Weight has to equal 2. Some places in the codebase spell these VOLUMETRIC and MASS, and one uses INDIVIDUAL. I still need to check which enum resolves in this namespace and confirm that its values match. A test should import one "V" row and one "W" row and assert that the IDs saved are 1 and 2.